The sensor defect viewer has two display problems. The oldest defect read from a sensor's shared block is sometimes shown with a torn or mixed picture or timestamp, because the sensor may be writing the next defect into that same slot while it is read. Also, when the defect list gets shorter, for example after switching sensors, the viewer can stay scrolled past the end and show empty cells. Defects should always be shown intact, and the view should stay within the list.

GetSensorDefects treats the block as a ring of capacity slots, with header[0] holding the running count. It walks n from count - 1 down while n >= count - capacity, so when the ring is full it reads every slot. The oldest one, n = count - capacity, maps to slot (count - capacity) % capacity, which is count % capacity. That is exactly where the writer puts the next defect, so reading it races with the producer and can mix old and new bytes. I will change the bound to n > count - capacity, so the reader skips that slot and reads at most capacity - 1 defects. The guard on n >= 0 and the size check against DefectBlock.Size stay as they are. I am not adding locking here, because the writer side probably cannot take part in one. I also need to update the summary so it says the oldest slot is left out.

In the viewer refresh, LastRow is recalculated from defects.Count, but Position is left alone, so a shorter list leaves it pointing past the data. The viewer draws 2 * RowSize cells, which is two rows, so the highest useful Position is LastRow - 1, with a floor of 0 for lists of one row or less. I clamp Position to that value right after LastRow is set. It has to come before MaxIndex and before the shown key is built, so that the cache string uses the corrected Position. Tests should check that a full ring returns capacity - 1 defects and never includes the count % capacity slot, and that shrinking the list from many rows down to zero or one row brings Position back into range.